When the launcher fetches its server configuration and anything other than a JSON parse error goes wrong, such as a missing "connectIp" key or a network failure, it returns silently. The user gets no message. Every failure should be reported so users know why the launcher did not continue.

The config block reads "connectIp" with GetProperty, which throws KeyNotFoundException when the key is absent. It then saves it into Settings.Default.ip_game. A JSON error gets its own handler that shows "Erro no JSON: " plus the message. Everything else falls into a bare catch (Exception) that just returns, and the comment above the read says so. A missing key, or any other unexpected failure, therefore leaves the user staring at a launcher that did nothing.

I keep the general handler but capture the exception and show "Erro: " with ex.Message before returning, in the same style as the JSON branch. I also update the comment. I am not adding a dedicated KeyNotFoundException handler, because the general one now covers it with the exception's own text. A test should feed JSON without "connectIp" and check that a message appears and ip_game is not saved. It should also check that malformed JSON still produces the "Erro no JSON" message.